The shared data-access methods on clsDbxPrivilege are declared as Friend Overloads Shared. This includes GetDataSet, GetDataSetSort, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Sibling data-access classes are getting the same cleanup. The Overloads modifier adds nothing here and conflicts with how other parts of these partial classes declare same-named members. I want these declarations written as plain Friend Shared, consistently, so the partial class compiles and reads cleanly. Callers must see no difference: the same names, signatures, overload choices, queries and results.

Every public entry point in this part of clsDbxPrivilege is currently declared Friend Overloads Shared Function. Several names have more than one signature. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataRow takes the connection alone, the connection plus a ParamArray, or the connection plus a Guid. GetDataTable and GetDataTableSort each have a connection-only form and a connection-plus-parameters form. The bodies build SQL, fill typed data sets, tables or rows, and wrap errors. None of that is what I am touching.

In VB, Overloads matters only for how a member relates to same-named members inherited from a base type. Between members of the same class it changes nothing about resolution. The class is NotInheritable, and its purpose is to be a holder of shared helpers. So the keyword is probably pure decoration here. The real trouble is consistency. VB requires that if one member of a given name in a type is marked Overloads, every member of that name in that type is marked too. The type includes every partial part. Other parts of clsDbxPrivilege may declare more GetDataSet or GetDataRow variants without the modifier. Mixing the two forms is fragile at best and a compile error at worst. The same sweep is going through clsDbPosLoyaltyAppFiles, clsDbPosReceiptOptions and clsDbPayments, where the modifier is being dropped as well.

I have two options. I could add Overloads to every other same-named declaration in the other parts, or I could drop it everywhere. Dropping it is the smaller and more honest choice. It matches what the sibling classes are getting, and it stops the keyword from implying an inheritance relationship that does not seem to exist. It also means anyone adding another variant later does not need to remember a modifier for the class to compile. I am changing only the modifier. Accessibility stays Friend, the methods stay Shared, and the parameter lists, return types and bodies stay as they are.

One case needs checking before I commit. If any partial part of clsDbxPrivilege has an Inherits clause, and the base type exposes members with these names, then the modifier does matter. Without Overloads, a same-named member in a derived type hides the base members by name and draws a shadowing warning. The base members would then become unreachable through this type. I still need to confirm that no part of the class inherits anything beyond Object. I should also search the other partial parts and make sure none of them still says Overloads for these names. A leftover there would produce exactly the mismatch I am trying to remove.

Overload resolution for callers should be identical, because the set of signatures does not change. The pair that needs the most care is GetDataRow(connection, Guid) against GetDataRow(connection, ParamArray SqlParameter). A Guid argument still binds to the Guid form, and SqlParameter arguments still go to the ParamArray form. The same holds for GetRecord with a Guid against GetRecord with parameters. Removing the modifier leaves both kinds of call binding to the same methods.

For verification, the main check is that the whole project builds with no new errors or shadowing warnings. A test should then pin down that each overload still binds and behaves as before. A call to GetRecord or GetDataRow with a Guid should return the matching row, or an empty result for an unknown ID. A call to GetDataRowLike or GetDataTable with SqlParameter values should apply the filter. A call to GetDataTableSort with an order-by string should return the rows sorted. These tests should pass unchanged, with the same results before and after.